The account server address is hard-coded in the client, so pointing a build at a different account server means editing source and recompiling. The base address should come from the application's configuration instead, so each deployment can set its own server.

Today DomainUrl is a public static string fixed to a literal host. Per the doc comment, every URL getter concatenates it on each read, so whatever DomainUrl holds at each read becomes the prefix of those URLs. I'll initialise it from the "ServerUrl" app setting through ConfigurationManager. The login URL constant elsewhere is moving to the same setting, so both share one source. I'll keep the field mutable rather than turning it into a constant, because callers may still reassign it. The NetPowAnalysis.Utility using looks unused here, so it can go.

Edge cases: a missing key returns null, and concatenation then yields bare relative paths. The value also needs a trailing slash, since getters append paths directly. The App.config entry must be added, and the project probably needs a System.Configuration reference. A test should confirm that the configured value becomes the prefix of the composed URLs.